In the squad picker, the android cells in the inventory list can show the "out exploring" marker on androids that are not exploring. Each cell should show the marker only when its android is actually exploring. Otherwise players get a wrong idea of which androids are free to assign.

UIInvenSquad is a reusable scroll-view cell. When it is filled for a pcInfo, it only ever turns _goExpo on, and only when DataManager.IsExploration returns true. Nothing ever turns the marker off. So a cell that once showed an exploring android keeps the marker after the grid recycles it for a different android. I'll set the active state straight from the IsExploration result every time the cell is bound. That covers both directions. I prefer this to adding an else branch because it says the same thing in one statement and leaves no path where the old state carries over. The null check on _goExpo stays as it is.

For the test, PickForSlot0 already waits for the filtered UIInvenSquad list. I'll capture the text of that wait and assert that "_goExpo" does not appear in the first cell's section, from the cell name up to _21SquadHave. That assumes the dump lists only active objects, which I should check. It also assumes the picked android isn't exploring in that scenario. I'll update the helper's comment to say so.